Several tests go from a running level back to level selection and into another level, and each spells out the same long run of commands: the Levels button click, a short wait, the map choice, the level load and a wait. This duplication is verbose and easy to get out of step. The tests should express this step once and stay readable.

Today the Play base class has Level(map, level, lines), which builds the SetMap, LoadLevel and "wait 1" commands and passes them through Levels from the main menu. The case of leaving a level scene for another level has no helper. So MenuTests and LevelTests each repeat "click GameStateManager LevelsButton", "wait 0.1" and then the same SetMap/LoadLevel/"wait 1" sequence inline. One LevelTests case also appends further commands after the load.

I'll pull the shared SetMap/LoadLevel/"wait 1" prefix into a private static Choose(map, level, lines). Level will use it, and a new protected AnotherLevel will put the LevelsButton click and the 0.1 wait in front of it and call Run directly. The direct call matters: going through Levels or Menus would add the main-menu toggles, and those don't fit from inside a level. The trailing params must still go after the load, so the energy test keeps its Ok and LevelFailed clicks in order. The existing assertions on the returned text, such as the StoryTwo_Levels header and the driver's-window hint, should give the same results through the helper.